Passwords are stored as a plain unsalted MD5 of the text, so two users with the same password end up with identical stored values. New and changed passwords should be stored with a per-user random salt, so equal passwords no longer look alike. Users already saved under the old MD5 form must still be able to sign in with their existing password.

Today `userLogIn` hashes the entered password with `GenericFunctions.MD5Hash` and matches it inside the SQL `where` clause, next to the user name. That only works because the hash is deterministic. Once each stored value carries its own random salt, the query cannot compute the comparison value up front. So I select the user ID and the stored password by name only, then check each returned row in code with a verifier and drop rows that fail. I iterate over `dt.Select()` so that removing rows from `dt` is allowed during the loop. The verifier recognises the salted form by its prefix and three `$`-separated parts. For anything else it falls back to comparing against the MD5 hash, which covers legacy rows.

The insert and update paths in the DB controller must use the salted hash too. The stored strings get longer, so the password column probably needs a check. A test should pin down that equal passwords produce different stored values and that these differ from the MD5 form. It should also confirm sign-in works, and that a row overwritten with the old MD5 hash accepts the right password and rejects a wrong one.